In the cable-data load and save code of GenericEnergyTechnology, the boolean read before each side's connector data has a name that doesn't say what it means. The doc comment on GetCableDataToSave also describes it only as a per-side flag. Readers can't easily tell the flag is true when a side has connectors. The name and the comment should state that plainly, with no change in behaviour or saved format.

The loader reads one boolean per side with System.BitConverter.ToBoolean and advances index by sizeof(System.Boolean). If the boolean is true, it rebuilds that side's connection array from the current connector count. This happens twice: once for the input side and once for OutputConnection. The local is named sideSaved, which suggests "this side was saved". The comment I am rewriting does not say whether the writer emits it as "this side has connectors". I still need to confirm that against the GetCableDataToSave body. The doc comment calls it a sideSaved flag, so the name spreads the same vague meaning. I'm renaming the local to hasConnectors in both places and rewording the summary to say the flag is true when the side has connectors. The rest of the layout description stays as it is: an Int32 slot index per connector, then the building index, cable id and x scale for connected slots, and -1 alone for empty ones.

This is a rename of a local plus a comment edit. The bytes read and written and the order of reads stay the same. Existing saves must still load. The existing warning about differing connector counts stays untouched. Any round-trip test of save then load should keep passing unchanged, and it is worth checking that such a test covers both the input and output sides.